In the Player login handling, the stored player id lives in a local called `@string`. That name says nothing about what it holds, and it makes the check that wipes progress when a different user logs in harder to read. The local should get a descriptive name, with behaviour exactly unchanged.

In the login path I read `PlayerPrefs.GetString(PLAYER_ID_KEY, string.Empty)` into a local named `@string`. The verbatim prefix is needed only because `string` is a keyword. The name hides that this is the previously stored player id. The condition right after it decides whether to reset `_maxLevel` and log "Another user", and it reads badly with that name. I am renaming the local to `storedId` and touching nothing else. The empty-string default and both comparisons stay the same, so a first login with nothing stored still keeps local progress, as the comment says. Any other id is still treated as a new user.

This goes together with similar local renames in the bouncing and hanging-board scripts. All are pure readability changes. Since the variable is local to this method, there are no other references to update. A test should confirm that login with no stored id keeps progress, and that a mismatched stored id still resets `_maxLevel` to 0.